The window that lists a group's users is only half implemented. Pressing OK should save the admin and member ticks the user set, then close the window. If the user may not change the group, the window should stay open and say so. The list of users also needs its database query: the users whose name matches the filter, each with their admin and member flags for the group. Typing in the dialog needs a working key handler, and a newer rebuild of the user list should be able to cancel one still filling it. Until all this exists, group membership cannot be managed from this dialog.

The OK click class in groupsDialog already holds the window and the group id, but it has no Invoke, so it cannot act on the click. The ticks the user makes live in stateOfUserInGui, keyed by user id, with an adminState and a memberState for each user. KeyEventHandlerFactory has only its constructor. Nothing in the file holds the query that returns a group's users, and nothing remembers the rebuild of the list that is still running.

For OK, I turn every entry of stateOfUserInGui into a triple of the user id, IsIsAdmin and IsIsMember. I pass the triples to dbFunctionsWithTransactions.setUsersOfGroup together with idGroup and the current user's udUid. That call returns an async bool. I could write the follow-up as an async-builder Bind with a lambda, but the file already has PermissionBindStep and PermissionResultHandler(win) for this purpose, so I start them through AsyncPrimitives.MakeAsync. The handler then either closes the window or tells the user they may not make the change. I send every entry, including users with both flags false, because setUsersOfGroup probably uses them to remove memberships. That needs a look in its body.

KeyEventHandlerFactory only has to adapt a curried F# callback into a WPF KeyEventHandler. KeyEventCallbackInvoker.Invoke does that, so the factory can wrap it. For rebuilds, I add gThreadRebuildingUserList as an optional CancellationTokenSource. A new rebuild cancels the one stored there so two fills cannot interleave. The code that starts a rebuild has to set and cancel it, and that side still needs checking.

UserGroupQuery keeps the caller, the optional group id, the target user and the filter. It runs through sqlServerInterop.ccr_toDel and switches to Tabbles_decl.bg() before it touches the database. A None group becomes a null int for getUsersOfGroup, probably for a group that does not exist yet. The stored procedure takes the target user's name and password and reports a missing authorisation through the ref noAuth argument. I read all rows first and only then call Misc.failIfNoAuth, because the out value is reliable only after the result has been read. The admin and member columns count as true only when they equal 1.

Tests should cover these points. OK with a user ticked admin but not member sends exactly (id, true, false), and unticked users are still sent. A refused save leaves the window open, and an accepted one closes it. UserGroupQuery with None passes null and maps the 1/0 columns to booleans. A set noAuth makes the query fail. A key pressed in the dialog reaches the F# callback with its sender and arguments.